In CatturaSchermo the variables w and h are swapped: w holds the panel's height and h its width. The comment has to warn readers about this. I want the names to mean what they say, so the code is easy to read and safe to edit. The captured bitmap must keep the panel's size.

Right now CatturaSchermo sets w to panelDisplay.Height and h to panelDisplay.Width. It then passes them as (h, w) to both the Bitmap constructor and the Rectangle given to DrawToBitmap. Both take width then height, so the output is correct and the 200x56 panel gives a 200x56 image. The trouble is that this only works because two swaps cancel out. Anyone who "fixes" the argument order without swapping the assignments will transpose the capture, and probably clip it.

I'll set h from Height and w from Width, and pass (w, h) to both the constructor and the rectangle. The behaviour stays exactly the same. I could leave the names and add more comments instead, but that keeps the trap in place. The constructor and the rectangle must change together, or the drawn area won't match the bitmap. The sibling form uses the same pattern for its 381x150 panel, so it needs the same rename. A test should check that the returned bitmap's Width and Height equal panelDisplay.Width and Height, ideally with a non-square panel so a swap would show up.